The tree browser and backup utilities leak GDI icon handles. Every time a file or folder icon is fetched from the shell, its handle is kept for the life of the process, so browsing many folders slowly uses up the process's GDI handles. The app should release each icon handle once it is done with it.

When SHGetFileInfo is called with SHGFI_ICON, the shell hands back a new HICON in shFile.hIcon, and the caller owns it. The converter wraps that handle with Icon.FromHandle and returns a Clone of it, but it never frees the original handle. The same thing happens where drive folders and folder display info get their icons through Imaging.CreateBitmapSourceFromHIcon. Each lookup leaks one handle, and a tree of many nodes can run into the per-process GDI handle limit. The fix is a DestroyIcon P/Invoke in NativeMethods, called once the managed copy exists.

In the converter, the order matters. Icon.FromHandle does not take ownership of the handle, so I clone first, which gives an Icon with its own copy, then destroy the original and return the clone. The converter already checks for a zero handle. In the drive-folder controller I add an IntPtr.Zero guard. The BitmapSource path copies the pixels, so destroying the handle right after is probably fine. I should still check whether any remaining SHGFI_ICON call sites need the same release. A test should show that the returned icon still draws after the handle is destroyed, and that the GDI object count stays flat over repeated lookups.